When several rooms are copied from a zone, the zone is then deleted on the zone page, and the rooms are pasted into the room grid, each pasted room still carries the deleted zone's ID and name. On leaving the room page, each of those rooms currently gets its own newly made zone, so one zone ends up as several same-named zones. Instead, rooms that shared the deleted zone should be placed together in a single new zone of that name, with the same zone ID. This keeps the zone layout matching what the user copied.

The copy of room data into the zone tree runs with DoCheck off. It walks the source rooms in ViewOrder and looks each room's zone up with GetZone(roomData.ZoneID, zones). When that lookup returns null, it calls AddZone(roomData.Zone) and takes the added zone, or falls back to zones[0] if AddZone does not return an ID above 1. No record is kept of zones made during the loop. Because DoCheck is off, AddZone skips the duplicate-name check, so each room pointing at the same vanished ID gets its own zone with a repeated name.

I'll keep a dictionary keyed on the pair of the room's ZoneID and Zone name, mapping to the ZoneTreeItemDc chosen the first time. When GetZone misses, I check the dictionary before calling AddZone, and I store whatever zone the branch settles on, including the zones[0] fallback, so later rooms follow the same path. I considered keying on the name alone and matching by name in zones. That would wrongly merge rooms from two different deleted zones that happen to share a name. Keying on ID alone would merge rooms whose names differ under a reused ID. Using the pair matches "same zone as copied" most closely. Re-enabling the duplicate check is not an option, since it would bring up message boxes in the middle of the copy.

The test builds a document, adds "系統 3" with ZoneRegist.DoCheck off, and removes it from the tree. With RoomRegist.DoCheck off, it types two rooms, sets both to that zone ID, then calls CopyRoomRegist. It should assert that the tree has exactly one "系統 3" node holding 応接室 and 役員室, and that both rooms end with equal ZoneIDs.